The database status values on business objects are spelled inconsistently across the code base. The same state is written as Updated, UpdatePending, Changed, geändert, Neu, New and other variants. Everyone should use one agreed set of names for "not saved", "saved" and "changed", so the code reads consistently and cannot drift further.

In the method that assigns the users from the parameter to this group, I first filter param.Benutzer down to the users whose BenutzerGruppe is not already this group. I set the group on each of them and mark it with BOStatus.Updated. Then I hand the list to Program.Stamm.Benutzer.InDBUpdaten. The logic itself is fine. The issue is naming: other places mark the same "modified, needs writing" state as UpdatePending, UpdateMe, Changed, Geändert, geändert or Update. The "new" state appears as Neu, New, created, NeuNichtGespeichert and more.

I am settling on notSaved, saved and geaendert, written in plain ASCII with no umlaut. Here I only replace Updated with geaendert and adjust the two comments so they use the same word. The filter and the update call stay as they are. Every other use site needs the same rename, and the BOStatus definition probably needs reducing to the unified members. A test should confirm that users already in the group are skipped, and that the rest are set to geaendert and then persisted.